When a program assigns a value to something like 「それの位置」 (for example 「それの位置を…に変える」), the executor makes that target the new それ. The parser leaves それ unchanged in that case, so later steps refer to the wrong thing. Runtime and parse-time binding of それ should agree.

Right now ExecuteAssign always calls TryAssignPhrase with true as its third argument whenever a value phrase is present. That argument probably means "make the target the current value". So every assignment with a value rebinds それ to whatever it wrote to, including members like 位置 reached through それ. The parser only lets それ refer to phrases that implement IItReferedPhrase. The executor ignores that distinction, so それ drifts from what the parser decided.

The smallest fix is to pass whether the target is an IItReferedPhrase instead of a constant true. That reuses the same marker the parser relies on, so the two stay in step without a second list of rules. The branch with no value, which binds CurrentValue() to the target, stays as it is. I still need to confirm what TryAssignPhrase does with that flag, and whether other callers hard-code it too. Tests should cover two cases: assigning to a member of それ leaves それ unchanged, and assigning to a plain variable makes that variable それ.